When the HUB pushes a single shared order to the client (the SharedOrder data type), the client currently handles it as if it were application settings. The shared order never shows up among the app's shared orders, and the HUB never gets a correct confirmation for it. Shared orders arriving one at a time should be applied exactly as a received list of shared orders is. The HUB should be acknowledged only once the order has really been applied, so that a failed apply leads to a resend. The client should also react when the HUB confirms that an order it sent in binary parts was accepted.

Today the SharedOrder case in the chunk dispatcher calls CallWithLock with Zpracuj_APP_SETTINGS under _lockFor_APP_Setting_Receiver. That is the settings handler, not a shared-order one. The reassembled bytes are treated as an app-settings file, and no shared order is ever applied. The payload is actually gzip of JSON for one Transport_SHARED_ORDER. So the branch needs to go through the universal receiver instead, which unzips, checks the MD5 and hands over the JSON. That means calling CallWithLockUniversal with Zpracuj_SHARED_ORDER for the acknowledgement and a new JSON handler for the content. I keep the existing lock object rather than adding a new one, because it already serialises chunk handling for this path.

For the JSON handler I don't want a second apply path. VM_APP already knows how to apply a list through PRIJATO_SharedOrders and Apply_SharedOrders. I wrap the single order in a Transport_SHARED_ORDERS whose ORDERS holds just that one, and run it on the UI thread with Dispatcher.Invoke, since it touches observable collections. I use Invoke rather than BeginInvoke on purpose. An exception then propagates back into RaceiveChunkWithActiob, where it is caught, no confirmation is sent, and the HUB resends. BeginInvoke would confirm before the apply happened. I still need to check that Zpracuj_SHARED_ORDER really sends the acknowledgement only on success.

The HUB also answers binary order uploads with HUB_2_CLI_SendOrderBinaryOk, so I register that handler next to the other _connection.On calls. ReceiveFullWarehouse becomes internal static so the tests can drive it without a live connection, and I need to confirm it doesn't touch instance state.

The tests should pin down several things. A wrong MD5 yields NotAll on every part with no action invoked. A second message with more parts than the previously completed one is still received whole, so a stale last index must not cut it short. Each completed message passes its exact JSON to the action once.